The vehicle service cannot compile against the vehicle data model. It expects a download's time under the name `dbDateTime` on Vehicle_Download, and a list of vehicle-unit calibrations on VehicleTechnicalData, so that it can order a download's files and read the latest calibration. Neither exists today.

Vehicle_Download today carries DownloadDate together with the file-upload timestamps. The vehicle service orders a download's files by a property named `dbDateTime`, which the class does not have. VehicleTechnicalData holds only an Identification, but the service reads the most recent calibration from it. Other parts of the project are being adapted the same way, with alias members under the names their callers use. So I'll add `dbDateTime` as a read-only expression-bodied alias of DownloadDate. I won't make it a second stored field: a copy could drift from DownloadDate, and it must not look like a database column, so it gets no [DB] attribute.

For calibrations, I'll add a `VehicleCalibrations` list initialised to an empty list. That way a service reading "the latest" never meets null, although an empty list still needs guarding on its side. I still need to check that VehicleCalibration exists with the fields the service uses and that serialization tolerates the new member. A test should pin down that dbDateTime always equals DownloadDate, and that a fresh VehicleTechnicalData has an empty, non-null calibration list.